On a single-player map the player always starts holding whatever weapons the scene set up as held on start, not the loadout chosen in the menu or the one stored in a resumed save. The player should start holding exactly that loadout, with its first weapon in hand.

Right now WeaponManager's allWeapons is filled when the player is built, from the catalogue's AddOnStart entries. Nothing later replaces that list with the chosen loadout, so a menu choice or a saved loadout has no effect on what is held. Every catalogue weapon is already instantiated under the manager and sits in availableWeapons, so I don't need to spawn anything. I only need to rebuild allWeapons from the loadout by matching each entry's prefab WeaponScript weaponName against the attached weapons, deactivate all attached ones, reset index to 0 and call TakeFirstWeapon on the first. The game manager should call this after taking the save's loadout when resuming.

Order matters. Weapons are added in loadout order, so slot one is the loadout's first entry. Saved ammo is probably assigned by position among held guns, so that order needs to hold. A name that matches no attached weapon is skipped. An empty loadout would fail at allWeapons[0], so the loadout presumably always has at least one weapon. A test should check that the held list equals the loadout, in order, that only the first weapon is active, and that a resumed save holds its own loadout.